The country lookup sends the device's IP address to the geolocation service wrapped in literal curly braces. The service then probably cannot read it as a host and returns no useful country. Both the startup lookup and the on-demand lookup should send the bare IP so the country resolves correctly.

Right now `Start` and `GetCountry` both build `url` by concatenating `"...geo.json?host={"`, the value of `Network.player.ipAddress`, and `"}"`. A comment in `Start` says the braces are there "as written", which reads like a placeholder from API documentation that was copied in literally instead of being substituted. The query parameter then holds something like `{192.168.x.x}`. That is not a valid host, so the lookup probably fails or returns empty geo data. The fix is to concatenate the IP straight after `host=` in both methods and drop the misleading comment. I am keeping the string-concatenation style rather than switching to a format string, since the brace syntax is what caused the confusion in the first place.

One edge case is that `Network.player.ipAddress` may be a LAN address, which the service may not geolocate. That is a separate issue and still needs a look. The response parsing further down probably needs no change. A test should check that the printed `Start url` and `GetCountry url` values contain the bare IP with no braces.